Several methods in the calculation engine's dependency and path-resolution code build a result into a local variable only to return it on the very next line. Examples are ResolveSelectionPathsForFormula, both GetAffectedSelectionPaths overloads, the dictionaries built from formula property references and from bound properties, and the union of relative and absolute bound properties. These extra names add noise and trip "redundant local" style warnings. The methods should return their expressions directly, with no change in behaviour. This fits a wider style cleanup that is going on across the engine.

Right now several methods here compute a value into a local and then return that local with no other use in between. ResolveSelectionPathsForFormula maps each entry of formulaInfo.PropertyReferences through data.ResolvePath and stores the list in paths. Both GetAffectedSelectionPaths overloads call AssertInitialized, then keep the distinct SelectionPaths of PrioritizeFormulaRuns in prioritizedFormulaRuns. BuildFormulasDependentOnProperties and the method that builds the properties-bound-to-formulas dictionary keep a long SelectMany/GroupBy/ToDictionary chain in a local before returning it. Further down, the relative and absolute bound property sequences are unioned into affectedFormulaList and returned. None of these locals is read twice, logged, or checked. They only hold a name for the value.

The need is readability and a clean analyzer report, not a defect. The same tidy-up is happening in neighbouring files. One drops a ToArray on a char array and the now-unused System.Linq import. Another inlines out var for propertyContext. Another inlines lambda.Compile() into the FormulaInfo initializer. So this file should follow the same rule: if a local only exists to be returned, return the expression itself.

I could also reshape some of these into expression-bodied members. I'm holding off on that for the GetAffectedSelectionPaths overloads because AssertInitialized has to run first, which needs a block body. To keep the change small and uniform, the other methods keep their block bodies too. I also want the LINQ chains kept exactly as they are, including StringComparer.OrdinalIgnoreCase on the bound-properties dictionary and the Where filter that drops formulas with no FormulaInfo. That way evaluation order and key comparison stay the same.

Edge cases are few because the expressions themselves don't change. One point to watch is deferred execution. The union of relative and absolute bound properties was never materialized, and it still won't be, so callers enumerate it lazily exactly as before. The ToList and ToDictionary calls stay where they are, so eager evaluation is unchanged. Any exceptions from ResolvePath or from duplicate handling during grouping still surface at the same points. The comment about getting unique formula IDs still sits right before the return, so it stays accurate.

No other code needs to change, since signatures and return types stay the same. For tests, the existing behaviour is what to pin down. GetAffectedSelectionPaths should return the same distinct, prioritized paths for single and multiple changed paths. The dependency dictionaries should group formulas by property key and ignore case where they did before. ResolveSelectionPathsForFormula should return one resolved path per property reference. If those existing tests probably already cover this, running them unchanged is the check I need.